The save-range view model keeps the exportable range in two places: the `Min` and `Max` properties, and the `MinStart` and `MaxEnd` reactive properties. `SetSaveRange` has to remember to write both, so the two can drift apart if any future code path updates only one of them. Make `Min` and `Max` always report the same values as the range bounds. Also remove the repeated "suppress validation messages while updating" boilerplate in the three update methods, so the behaviour stays identical but is harder to get wrong.

Right now `Min` and `Max` are auto-properties with private setters, and only `SetSaveRange` assigns them. It does so alongside `MinStart.Value` and `MaxEnd.Value` with the same `min` and `max` arguments. So today the values always match, but only by convention: they are duplicated state. I'll make `Min` return `MinStart.Value` and `Max` return `MaxEnd.Value`, which removes the duplicate entirely. One thing to check: if anything other than `SetSaveRange` writes `MinStart` or `MaxEnd`, `Min` and `Max` will now follow that change where they didn't before. That's probably the intended meaning, but the other writers of those properties still need a look. Whoever reads `Min` and `Max` (the validity check, or bindings) gets the same values as before in the normal flow.

`SetSaveRange`, `UpdateStart` and `UpdateEnd` each copy the same pattern: set `m_IsUpdating`, try the assignment, clear the flag in finally. I'll move this into one private `Update(Action)` helper, so the flag handling lives in one place and a new update path can't forget the finally. A lambda over the existing assignments keeps the `CheckInRange` clamping for start and end unchanged. Since `Action` is used, I should confirm `System` is imported.

A test should pin down that after `SetSaveRange(min, max)`, `Min` and `Max` equal the arguments and match `MinStart` and `MaxEnd`. It should also check that `UpdateStart` and `UpdateEnd` still clamp out-of-range input. Finally, it should check that no validation message is raised during these calls, and that `m_IsUpdating` is cleared afterwards even if a subscriber throws.